The rules quote DADS-U versions by number ("version 2" to "version 5"). Today version 2 and version 3 have no value at all, so every comparison with them fails. Each numbered version should mean the cahier norm where it begins, so that rule thresholds compare correctly.

Today `DADSUVersion` exposes only `dV04` and `dV05`, bound to `VersionDADSU_Cahier.Version4` and `Version5`. Elsewhere, version 2 and version 3 are nullable fields set to null. Any `==`, `<` or `>=` test against them is therefore false, and every rule written against those versions quietly does nothing. The rule files also compare against labels such as `V01V02`, `V04V01st`, `V02X01`, `V03X00` and `V04_01`. How those labels relate to the real norms is unclear. I want each numbered version to be a compile-time constant tied to a real cahier revision: version 2 starts at V02R01, version 3 is V01X06, version 4 is V01X07 and version 5 is V01X08. Constants rather than nullable fields make the comparisons work and let other classes alias them in their own const declarations.

This relies on the enum order, which I still need to check. It must run V02R01 < V08R10 (revision V02R07 of version 2) < V01X06 < V01X07 < V01X08. The rule classes also have to move from the old labels to these revisions. The version-2 and version-3 aliases in the other helper classes must point at the new constants. Tests should pin down a few comparisons: V08R10 >= V2 is true and V08R10 < V3_0 is true. A V01X07 declaration equals dV04, and a V01X06 declaration does not.